The segment editor's fields have names that do not match what they hold. The Start box is called bodyEdit, End is layoutEdit, Length is maxEdit and the Row combo is layoutCombo. Because of this, the chainage code and its tests are hard to read, and the fields are easy to mix up. The wanted outcome is that each field and related counter is named for what it means in the segment editor.

Today the segment strip builds its Row, Start, End and Length controls into layoutCombo, bodyEdit, layoutEdit and maxEdit. ComputeDifference subtracts bodyEdit from layoutEdit and writes the result to maxEdit. ClearEntryFields copies layoutEdit into bodyEdit so that consecutive sections chain. The code is only readable because comments explain that "end (layoutEdit) minus start (bodyEdit)" is meant. I want to rename the controls to segmentCombo, startEdit, endEdit and lengthEdit, which matches the labels already passed to AddSegmentField.

While I'm here I'll also rename the int fields pageSize, currentRowIndex and colorIndex to segmentNumber, chainage and rowNumber. The doc comment that warns about division by pageSize has to follow the rename. Whether the new names fit how each field is actually used still needs a look. Renaming is a pure refactor with no behaviour change, so every reference has to move together: the designer-style setup, the compute, clear and add handlers, and anything else that touches these fields. The tests fetch the controls by name through reflection using strings. A missed string would fail only at run time, so each Get<TextEdit>(form, "...") call must be updated to the new names. The existing tests should still pass unchanged in meaning: chaining 0–120 leaves 120 in startEdit, a blank end turns endEdit yellow, and an end of 300 is rejected when applied to the 0/100/250/400 table.